The Roslyn server target is hard to read because of leftover, misleading names. The known-namespace table pairs each XML namespace with entries whose fields are called KeyNamespace and ValueAssembly, as if they were dictionary keys and values, and one loop still reads the namespace positionally as Item1. Lambda parameters are named with escaped keywords like @in and @is, and the project-file check takes an argument named as if it were a list of extensions. I want clear, consistent names throughout with no change in behaviour, so the lookup code is easier to follow and maintain.

Today BuildKnownNamespaces returns a dictionary from an XML namespace string to an array of tuples whose elements are named KeyNamespace and ValueAssembly, and SharedState declares KnownNamespaces with the same tuple shape. Each tuple is one CLR namespace and the assembly that registered it through XmlnsDefinitionAttribute, so "Key" and "Value" describe nothing; they look like artefacts of once iterating a dictionary. Callers then read x.KeyNamespace in the type-member lookup, ns.KeyNamespace in the type search, and n.KeyNamespace when projecting an xmlns to its namespaces. Worse, the attached-property lookup reads x.Item1, so the same field is reached two different ways, and the positional form would silently pick the wrong element if the tuple order ever changed.

The cause is purely naming, so I plan to rename the tuple elements to Namespace and Assembly in both declarations, the return type of BuildKnownNamespaces and the KnownNamespaces parameter of SharedState, and update every reader to x.Namespace, ns.Namespace and n.Namespace, including replacing the Item1 access. Tuple element names are compile-time only, so the tuple built inside BuildKnownNamespaces from (reg.ns, reg.assembly) takes its names from the declared return type and needs no change. I considered introducing a small record type instead of a named tuple, which would be more explicit, but that would touch construction sites and equality semantics for no functional gain; renaming the tuple keeps this a behaviour-neutral cleanup.

In the event-handler matching code, the two lambdas that map delegate parameters and candidate method parameters to full metadata names use @in and @is. Those are escaped C# keywords and read as noise; since each lambda receives an IParameterSymbol, I'll call both parameter. The two lambdas are in separate expressions, so reusing the name causes no shadowing conflict. IsProjectFile takes a single extension and checks it against MsbuildExtensions, yet its argument is named changeFileExtensions; I'll name it extension.

The same kind of cleanup is being done alongside in the language-server side: the pipe field named _pipeServer actually holds a NamedPipeClientStream, the XBind provider's dataTypeNode is really the nearest element node, a start-tag variable is misnamed xmlAttribute, attrbuteType is misspelled, and a tuple element in FindNodeDetails is lower-cased as xmlName. Those are handled in their own files; for this file I only need to make sure nothing outside it reads KnownNamespaces tuple members by the old names. SharedState is a private record and BuildKnownNamespaces is private static, so probably every reader is within this class, but I still need to search the project to be sure, and compilation will flag any stragglers.

One edge case worth a thought is whether these tuples are ever serialized, where element names would not matter anyway, or passed through the JSON-RPC boundary. The lookup results that leave the server are arrays of strings from the xmlns projection, so the renamed members should stay internal; I'll confirm nothing reflects over the tuple names.

For testing, the goal is that nothing observable changes. Existing completion tests should keep passing unchanged: resolving an xmlns registered via XmlnsDefinition to its CLR namespaces, falling back to treating an unregistered xmlns as a plain CLR namespace, attached-property completion for a prefixed owner type, and event-handler suggestions that match delegate parameter and return types. A test covering the attached-property path is the most valuable one, since that is the only place whose access pattern changes from positional to named.